The detail-chart buttons on the ribbon do not yet show their charts under the SyncGantt view. These are histogram, inventory chart, human-resource chart, sub-resource chart and custom chart, and also the people search and the curve search/remove items. The window now shows the SyncGantt chart, but these items are not routed to the code that drives that chart's aux strip. A planner who checks, for example, the histogram button should see the resource load appear under the chart, and should see it hidden again when the button is unchecked. The picker dialogs should load their choices into that chart too.

SmartGanttForm already forwards some ribbon handlers to modules through one-line host methods. ResourceUsageGridBtn_CheckedChanged and SCurveChartBtn_CheckedChanged call into ChartModule, for instance. The detail-chart buttons and the human-resource and curve search items have bodies in two places. One is a partial that works on mainGantt's histograms. The other is ChartModule, which works on the SyncGantt view's aux chart. Since the form now shows the SyncGantt view, clicks on these items probably act on the old histograms and not on what the planner sees. The fix is for these items to run the module's bodies.

I plan to add host methods beside the existing forwarders: HistogramBtn, InvChartBtn, HumanChartBtn, SubResourceChartBtn and CustomChartBtn CheckedChanged, plus the HumanResourceSearchBtn, CurveSearchBtn and CurveRemoveBtn ItemClick handlers. Each one calls ChartModule. The custom chart body in the module is named in lowercase, customChartBtn_CheckedChangedBody, so that call has to match it. I am not deleting the partial's bodies yet, because other code may still rely on them. I am adding a comment that says why the items go to the module. The designer wiring, and probably the IChartHost interface, need a look so that the ribbon items are actually attached to these host methods.

A test should open the window with the demo plan and click histogramBtn. It should then assert three things: the button is checked, the GanttChartControl's aux strip is visible in ResourceHistogram mode, and the model no longer needs a histogram recalc. A second click should hide the strip. The picker items need similar tests. Those should pick the first row in ChartSelectListForm through its modal dialog and then check the chart's loaded lists.